Table lookups and constructor calls across the client are full of explicit casts that add nothing, such as (int) on values that already fit and (short)1 on literals. They make the lookup code noisy and harder to read. The wanted outcome is the same behaviour, with those redundant casts dropped.

In CarrierOrganizationDlg, the unit loop calls Datas.ArmyInfo.Find and curCarrierInfo.GetFreightCount with (int)ui[i].i32UnitKind. The field name suggests it is already a 32-bit int, so the cast probably does nothing. Dropping it should leave overload resolution and the skip rules as they are. Units with no army data are still skipped, and a unit is still left out when both i32Cnt and remainCount are at or below zero. The same cleanup applies in the other classes: Find on flat buffer Kind fields, literal level arguments, Math.Max on Level, and the reference comparisons in BattleUser.

The risky spots are places where a cast picks an overload or changes the arithmetic. I want to check that each Find overload still binds the same way once (short)1 becomes 1. I also want to check that removing (object) from the == comparisons does not switch them to a user-defined operator, and that byte + 4 still compares as int. The division in the attack formula needs the same care. The result should not change, because one operand is still cast to double. A build plus a spot check of unit lists and carrier freight counts should confirm nothing shifted.